The depot page mixes up securities and drops data in several ways. A position with an empty WKN, ISIN or name can be matched to an unrelated security that also has that field empty. In the price chart, columns can show another security's prices. A security with only one price can crash the range calculation. Deleting an unsaved row can remove an unrelated database record. A cancelled or empty quote fetch can leave the security list incomplete. Matching, chart columns, deletion and fetch recovery should each act only on the intended data.

Several places on this page look up a security in Global.Comm.Aktien by comparing WKN, ISIN or name against values read from a grid row, joined with plain OR. Any of those three can be empty, and an empty string equals an empty string. A row with no ISIN then matches the first security that also lacks an ISIN, and its prices, ID or range come from the wrong security. The fix is the same at every call site: a field only counts as a match when the looked-up value is non-empty. I apply it to the three WKN/ISIN/name lookups and to the ID lookup that uses only WKN and ISIN. I keep the OR logic itself so that a row with one reliable key still finds its security.

The chart table pairs startIndices, one entry per row in lKursRows, with lAktien by position. The existing comment already says both lists must be built in the same row order. The range-search branch for anzahl == 0 breaks that rule. It appends to lAktien when the row's "+" flag is set but never appends the row to lKursRows, so the two lists drift apart and every later column is shifted. I fix the source by adding the row to lKursRows in the same block.

I also make the chart loop tolerant of any remaining mismatch. Before filling the grid, I build a per-column list of securities, spaltenAktien, that follows lKursRows. For each header row I take its position, using the first occurrence, and use lAktien at that position, or null when lAktien is shorter. Both the setup loop and the per-date loop iterate this list. A null entry skips the column and still advances the counter, so later columns stay aligned instead of collapsing leftwards. I prefer this to merging the two lists into one structure, because lKursRows and lAktien are filled elsewhere and restructuring them goes beyond this fix.

The same anzahl == 0 branch reads aktie.Kurs(1) unconditionally, so a security with fewer than two prices fails there. I check KursCount > 1 first. When that check fails, the condition is false and control skips the whole block, including the existing else path that marks the row with the -99999999 marker. I update the comment to match.

Deletion currently passes Math.Abs of the row data to DeleteFromDB. A temporary row holds -1, so the database record with ID 1 gets deleted. I call DeleteFromDB only when the row data is non-negative. RemoveRowWithID still runs either way, so the grid row disappears in both cases.

The quote fetch has two early returns that leave Global.Comm.Aktien as the preceding loop left it, which is probably a reduced working set. When the count is zero, I reread from the database before returning. When CommGetNewWPK fails, I clear and reread, just as the success path already does.

Tests should cover these cases:
- a position with an empty ISIN does not pick up another security whose ISIN is also empty;
- a security added through the anzahl == 0 path lines up with its own chart column;
- a security with a single price does not throw;
- deleting an unsaved row leaves record 1 intact;
- a failed fetch restores the full collection.